An area-effect missile that is set up to spawn troops where it lands always spawns exactly one troop, no matter what troop count its missile data gives. Designers expect the configured count to be spawned. A test should guard against this regressing.

When the missile's config has a SpawnTroopID greater than zero, it builds a SpawnTroopInfo. That struct's Count is hard-coded to 1, and its Level is taken from the firing unit's level instead of from the missile config. So "troopCount" in the design data has no effect, and the spawned troops' level follows the shooter. The fix is to read Count from config.SpawnTroopCount and Level from config.SpawnTroopLevel. I still need to check how these config fields get their values from the design JSON, and what they default to when an entry leaves them out, so that missiles without the keys still spawn something sensible.

For the test, I change the Archer's level-0 missileData in the design JSON. The missile type becomes "Zeus.Simulation.MissileAOE", spawnTroopID becomes Swordsman, and troopCount becomes 2. I also set initialTimeDelay to 0 so the archer fires without waiting. I place the archer and an enemy Swordsman within range, then simulate up to 300 ticks, stopping as soon as Player1 has more than its single troop. The assertion is that exactly two Player1 troops exist besides the archer. That pins down both the count and the faction of the spawned troops.